The PIM interface settings no longer build reliably: the bare type names they use for their property-change notifications can resolve to a different, same-named type elsewhere in the solution. They should resolve to the types in this PIM namespace, and listeners should keep receiving the same event names.

The QueryInterval, DrPriority and MessageInterval setters store the new value and then raise OnPropertyChanged with typeof(QueryIntervalProperty).Name, typeof(DrPriorityProperty).Name and typeof(MessageIntervalProperty).Name. As the existing comment says, listeners match on the type's name, not the property's. These are bare names, so which type they bind to depends on name lookup. With a separate BELROBEX.PIM namespace and other PIM-related code in the solution, that binding probably becomes ambiguous or lands on the wrong type. I qualify each one as PIM.X. From inside BELROBEX.NetworkConfigurator.PIM, that resolves through the enclosing BELROBEX.NetworkConfigurator namespace to our own PIM types. Fully qualifying every reference would also work, but it is noisier.

Because Type.Name returns only the simple name, the event strings stay exactly the same, so subscribers are not affected. The same fix applies to BootstrapPriorityProperty in the bootstrap settings. The wizard's using directive should also name BELROBEX.NetworkConfigurator.PIM in full. A test should set each property and assert that the raised name equals the expected type name, for example "QueryIntervalProperty".